Fuel pumps exist only as a row on each station's deck, so a player on a planet cannot buy petroop in a city. Each city should sell petroop at a pump in its middle. Stations should then drop the pump row, so fuel is sold where people live.

Right now Station lays a deck of cleared ground, with a yard where z is at least 19 and x is under 28. It then calls SetGroundRaw to put TILE_GROUND_FUEL_PUMP at x 28, 32 and 36 on row 12. The planet generator scatters cities at random cityX, cityZ and stamps a yard blob of radius 2 around each one, but it places no pump. So petroop is sold only on stations. I'll drop that loop from Station and fix its summary so it stops describing pumps. In the city code, right after the Blob call, I'll set the centre tile to a pump with planet.SetGround.

Putting the pump after the blob matters: the blob would otherwise paint the centre over as yard. It's probably worth checking whether the building loops that follow can overwrite that centre cell. They walk cityX ± 4, and if they do touch the centre, the pump would be lost. A test should land on a generated planet and find a pump at each city centre. It should also check that the home station has no pumps left on its deck.